When a delete fails, the change-log rows written for the failed save stay pending in the context. The next save then records deletions that never happened. The data reset form avoids this, but it also drops every other pending insert. A failed save should leave no stale log rows behind and should not touch unrelated work.

Today the data reset form's catch block puts every Deleted entry back to Unchanged and detaches every Added entry. That clears the RECORD_LOG rows our SaveChanges override adds through writeDeletedLog and writeModifiedLog. It also throws away any unrelated insert the user still has pending. The other backoffice delete forms only reset Deleted entries, so their log rows survive and go out with the next save. The root cause is that the context writes the log rows, but each caller has to guess how to clean them up.

I will move the cleanup into SaveChanges itself. I will wrap the log writing and base.SaveChanges in a try block, and on any failure detach only the Added RECORD_LOG entries, then rethrow. I will add an UndoDeletes method on the context, and every form will call it instead of its own loop. The data reset form then stops detaching non-log Added entries.

A test should cover a delete whose save fails, followed by a successful save. It should confirm that no log rows from the failed attempt are sent and that the deleted entity is back to Unchanged. It should also confirm that an unrelated pending insert still survives in the data reset case.